When an install starts from a recovery journal that was read in the older format, the journal is rewritten in the current format, but the in-memory state still says it is legacy. Later recovery could then handle the journal wrongly. State and file should agree.

At the start of an install, before anything on the system changes, the code records Phase 1, sets Installing, notes whether an sshd service already exists and captures the current firewall rule names. It then calls WindowsSupport.SaveState. That call writes the current header. So if the state object came from a journal in the older format, the file on disk is now in the new format while state.Legacy still says true. Any later decision that branches on Legacy, whether a save or a recovery step, would then treat a current-format journal as old.

The simplest fix is to clear Legacy alongside the other fields I set just before the save. That keeps the object in line with what the save is about to write. I could instead make SaveState clear the flag itself, which would cover every caller. That needs a look at its other call sites and at whether any of them depend on the flag staying set, so for now I keep the fix local to this path.

A test should load a journal in the older format, run up to this save, and check two things: the flag is false, and reading the file back reports that it is not legacy.